Under Mono, the password dialog in the recurrence scheduler closes as soon as OK is clicked, even when the two password fields don't match. The mismatch message appears, but the entry is lost. The dialog should stay open on a mismatch and close with OK only when the passwords agree, on both Mono and .NET.

Right now the designer gives m_btnOK a DialogResult of OK. The click handler compares m_txtPwd.Text with m_txtConfPwd.Text. On a mismatch it shows a message and sets the form's DialogResult to None, relying on that to cancel the close. This works on .NET, but under Mono a button's DialogResult closes the modal form before its Click handler runs. The None override comes too late, so the dialog is already gone. Setting None earlier or catching FormClosing would keep fighting the framework's ordering. It is cleaner if the button carries no result at all and the handler alone decides.

So I drop the DialogResult assignment from m_btnOK's designer setup. I keep None on the mismatch path and rewrite the comment to explain why the button has no result. The else branch must end by setting DialogResult to OK itself, otherwise the dialog never closes on a match. I need to confirm that branch does this. MonthsSelectionForm has the same pattern with m_OKBtn and needs the same treatment, with OK set after storing m_CheckBits. A test should check that a mismatch leaves the dialog open and a match closes it with OK.